In the drag-to-rotate gesture handling, the variable holding the current pointer position is named `direction`. That reads as though it were a movement vector. It makes the delta and threshold logic harder to follow and easy to misuse. The name should say what the value actually is, with rotation behaviour unchanged.

The handler calls GetInputPosition() and stores the result in a local called `direction`. It then checks IsDragThreshold(lastInputPosition, direction), computes delta as lastInputPosition minus direction, scales delta.x by referenceResolution over Screen.width, calls OnRotate, and assigns lastInputPosition = direction. The value is an absolute screen position, not a direction, and the only real direction-like quantity is `delta`. A reader could easily think the position is being used as a vector. I'm renaming it to `inputPosition`, which pairs naturally with `lastInputPosition` and makes the subtraction read correctly.

This is a pure rename, so the threshold accumulation, the sign of delta and the scaling all stay exactly as they are. The related handler that receives a delta but names its parameter `mousePosition` gets the same treatment: the parameter becomes `delta` and the result becomes `angle`. The marker code that copies mapPosition into a throwaway local gets inlined. Any existing test of rotation amount for a given drag should pass untouched.